Two problems show up when uploading or backing up files. First, once the server answers an upload with error "218", that code stays in `lasterror`. Every later retry loop reads it at the top of its first pass, so the following files and chunks stop retrying before they are even tried. Second, computing chunk checksums for a file fails whenever another program merely has it open, such as an editor or viewer. Both should stop: a "218" should affect only the upload that got it, and checksums should be computed for files that other programs only read.

`lasterror` is shared state. Each retry loop checks it at the top of a pass before calling uploadFile. "224" is cleared when it ends the loop, but "218" only forces the counter (`i` or `j`) to 9. For a sync trigger that ends the loop at once. For a backup it checks the PC folder first and calls PCFolderNotExist if the folder is gone. Because "218" is never reset, the next file's loop sees it on its first pass and quits. I want to reset `lasterror` to "" inside each "218" branch, the same way "224" is handled. That covers the trigger loop and both chunk-upload loops here, and the matching loops in the other upload classes. "218" still ends the current loop and still triggers the PC folder check. Only what it leaves behind changes. I am leaving "NOT_EXIST" as it is because that is a separate question. The comment above the trigger loop needs rewording to say that "218" is now cleared too.

The two checksum routines open the file with `File.Open(filePath, FileMode.Open)`. That asks for read/write access and no sharing, so it throws if any other process has the file open at all. These routines only read the file through a BinaryReader, so I plan to request `FileAccess.Read` with `FileShare.Read`. The open will still fail while another process has the file open for writing. That is acceptable, since checksumming a file that is being written would give inconsistent chunks. The sibling class gets the same change, and its comment should describe the new sharing.

A test should cover two things. After an upload ends with "218", the next file's retry loop must actually call uploadFile. For a backup, the folder check must still run. For checksums, generation should succeed while another handle holds the file open for reading only, and should still fail while a handle has it open for writing.